Local variable names across the batch-edit processors and related views are vague (obj, temp, zz, item1/item2, text). Readers have to work out what each one holds. Rename them so the code explains itself, with no change in behaviour, which keeps later maintenance easier.

In this processor, DeserializeObject parses the incoming string into a JObject called obj. It reads SelectedCategoryId as a long and SelectBrand as a string, then deserializes that string into a ProductBrandModel. The name obj says nothing about what the value is. Sibling processors use the same name for the same parsed payload, so I am renaming it to json here and in those DeserializeObject overrides. One shared name keeps them consistent.

This is a pure rename. The keys read, the order of assignments and the existing comment about the brand load stay as they are. Setting SelectedCategoryId before SelectBrand still matters, because the category starts the brand load. Nothing outside the method refers to the local, so there is no ripple. A round-trip test of SerializeObject followed by DeserializeObject is probably the right guard. It should confirm that the category id and brand survive unchanged.